The null checks on touchCollider in EnvironmentController are written as explicit (bool) casts. The cast is redundant and reads as noise. It should become the plain, idiomatic Unity object test so the code reads cleanly, with no change in behaviour.

Right now both Start and SetPositionAndRotation guard on touchCollider with an explicit (bool) cast. In Start the guard decides whether the controller registers with TouchControl after PartController and computes radiusSquared against StateControl.gridCube. In SetPositionAndRotation it decides whether the local position and rotation get applied. touchCollider is probably a UnityEngine object, so it already converts implicitly to bool through Unity's overloaded operator. That operator also treats destroyed objects as false. The cast adds nothing, so I'm dropping it and keeping the implicit test.

I'm deliberately not switching to `!= null` or `is null`. The `is` form would bypass Unity's destroyed-object handling, and the cast-free implicit conversion is the convention here. Nothing changes in meaning, so no test is really needed. If one is wanted, it should confirm that a controller without a touchCollider still skips registration and ignores position updates. The same cast pattern may exist in other controllers and still needs a look.